The order report query has three problems. It fails with an obscure error deep inside query parsing when a search or date field name does not match a property of the entity it filters. It throws a null reference when no time range is passed. It also changes the caller's TimeRange: TimeTo moves a day later on each call, so reusing the same range keeps widening it. Callers need a clear argument error that names the bad parameter, a null range treated as "no date filter", and their range left untouched. The end day must stay inclusive.

Right now the method builds Dynamic LINQ strings by putting searchFieldName and periorName straight into the expression text, such as "{0}.Contains(@0)" and "{0} >= @0". Those strings are parsed only when Where runs against either the OrderInfo query or the OrderDetailInfo query, depending on IsFieldInOrderInfo. A wrong name therefore shows up late, as a parse failure, and nothing tells the caller which argument was wrong. The date handling has two more faults. It reads perior.TimeFrom and perior.TimeTo before the later perior != null checks, so a null range throws a null reference. It also assigns perior.TimeTo = TimeTo + 1 day on the caller's own object, so a range reused across calls grows by a day each time.

For the field names, I want to check each name against the entity its filter is routed to, and do it just before that filter is applied. The search field is checked against OrderInfo in one branch and OrderDetailInfo in the other. The date field is handled the same way. I use a shared report helper, EnsureReportPropertyPath, which takes the entity type, the name, and the parameter name to report. The sibling query classes use an EnsureProperty check for the same purpose. A single check at the top of the method would be wrong, because a name is only valid for the entity it lands on. The check also has to run only when the filter will actually be applied: a search field only when searchFieldValue is non-empty, and a date field only when at least one of TimeFrom or TimeTo is set. Otherwise calls that ignore those arguments would start failing.

For the range, I guard every perior access with a null check. Instead of changing the caller's object, I point the local variable at a new TimeRange that keeps TimeFrom and holds TimeTo plus one day. The end bound here is already "<", so the whole original TimeTo day stays included and the results do not change. I am changing the same pattern in the other report queries at the same time, so they all treat the range the same way.

Tests should cover these cases. A null perior runs without throwing and applies no date filter. A TimeRange passed in still has its original TimeTo after the call, and two calls with it return the same rows. A row stamped late on the TimeTo day is included. A misspelled searchFieldName or periorName gives an argument error naming that parameter. A bad name does not fail when its filter would not be applied.